Local variable names in the view models are inconsistent and sometimes misleading, and that makes the code harder to read. In OtherSwarmViewModel, the result of reverse geocoding is called `location` even though it is a collection of placemarks. It also sits right beside a `Location` tuple property and a `Location` type, which invites confusion. The API reply from `OtherSwarms` is called `apkResponse`, and the meaning of that prefix is unclear. Similar oddities exist in other view models: numbered names, PascalCase locals and PascalCase parameters. I want locals named clearly and consistently, with no change to behaviour.

Today OtherSwarmViewModel calls `Geocoding.GetPlacemarksAsync` in two places. One uses the `Location` tuple and the other uses `DestinationLocation`. Both store the result in a local named `location`, check it for null and show the UnableTogetPostal alert if it is null. Otherwise they take `FirstOrDefault().PostalCode` into `PostCode` or `DestinationPostCode`. The same file stores the `ApiCall.OtherSwarms` result in `apkResponse`, tests `IsSuccess`, and shows `ErrorMessage` in an alert on failure. Nothing is functionally wrong. The problem is that the names misdescribe the values. Inside a method that also reads the `Location` property and constructs a `new Location()`, a local called `location` is easy to misread as a single coordinate.

My approach is a pure rename. `placemarks` says what `GetPlacemarksAsync` returns. `response` fits the plain naming that other view models already use, such as the hive picture save, which stores its `PostHiveImageUrl` reply in `response`. I could rename the `Location` property instead, but that probably touches bindings and other callers, so it is a much wider change. I keep it local.

Every statement has to behave exactly as before. I keep the null check, the `?.` access, and the unguarded `FirstOrDefault().PostalCode`, which would still throw on an empty collection. I keep the ordering of `IsBusy` and the alert texts. I also take care that each rename reaches every use within its scope, so no old identifier is left behind.

The same cleanup goes into the other view models. `result1` becomes `result` and `model1` becomes `indexModel` in the inspection save. `IsMatch`, `GetCountryModel` and `GetCLocationModel` become `isMatch`, `codeResult` and `countryResult`. `Picture` becomes `picture`. The `Parameters` argument of `Initialize` becomes `parameters`, and I drop the redundant parentheses around it. That is an override, but renaming the parameter does not change its signature. There is no new behaviour to test. A successful build is the real check, along with a quick run of the GPS postcode buttons and the save flow to confirm that the same values and alerts still appear.